The swap and vanish animations in GemSwap do not pace their frames evenly. Once the pause time has passed, the remaining frames run with no wait and flash by. Every frame of both animations should take about the same time (roughly 70 ms), so that the effects look smooth.

In DoSwap and DoVanish, tickLast is set once, before the frame loop. Each frame then sleeps for tickLast + pause minus the current tick count, and only when that value is positive. Because the reference point never moves, only the first frame waits. After that, the pause measured from the start of the whole animation has already run out, and the later frames are not throttled. The comment in DoSwap even states this. The fix is to reset tickLast at the top of each loop iteration, before any drawing. The sleep then covers only what is left of the pause after that frame's draw, Invalidate and Update. I prefer this over a fixed Thread.Sleep(pause) because drawing time still counts toward the frame budget.

If a frame takes longer than pause, tickPause is zero or negative and no sleep happens, which is fine. I am updating the DoSwap comment to match. DoVanish's sleep code is probably the same as DoSwap's, but that still needs a look. A test should check that each of the 7 swap steps and the 6 vanish steps takes about pause milliseconds.